The sequence definition parameter set throws NotImplementedException when sequence and modification profiles are imported. Its list properties also start out null, so reading them fails. Importing should keep the chosen modification profiles as the variable modifications of both the protein and its digest, and a new definition should start with empty lists. That way, reports and other callers can read it safely.

Right now PSetSequenceDefinition's constructor only passes its key and title to the base class. Reagents, Chains and the two variable-modification properties are therefore left null. ImportSequenceAndModProfile just throws. Anything that imports a selection, or enumerates a fresh definition, breaks. I want the constructor to give each collection an empty value. The import should turn the ModificationProfileIdentifier list into its Name values, using ConvertAll. That one names list is assigned to both VariableModificationProfilesProtein and VariableModificationProfilesProteinDigest.

The SequenceIdentifier argument carries nothing this class can store, so I leave Name and the other sequence fields as they are. I will note that in the doc comment rather than invent a mapping. Sharing one list instance between the two properties is acceptable because they are exposed as IEnumerable. A null profiles list would still throw, and callers probably never pass one. A test should check that a new instance enumerates empty collections, and that after import both properties hold the profile names in order.